The group-selector code in the Mailer names its list of already-listed group IDs `adderGroupIDs`, which is a typo for "added". The misspelling makes the duplicate-skipping logic harder to read. The variable should be spelled correctly, with behaviour left exactly as it is.

On first load, not postback, the code builds the web-group list. It adds a ListItem to GroupSelector for each group and records each group's ID in a List<int> called adderGroupIDs. When ShowSiteGroupSelector is set, it walks the site groups and skips any ID already in that list, so no group appears twice. The name should say "added"; "adder" reads as though the list holds something that adds. I'm renaming it to addedGroupIDs in three places: the declaration, the Add call, and the Contains check. It is a local inside one method, so nothing outside that block refers to it. This matches the other spelling and naming cleanups in the project, such as mailAdresses and sourceFP.

Logic, elevation and member counting all stay the same. A test should check that a group present in both web and site groups is still listed only once after the rename.